Log pages are now cut by the database, which returns only one page of rows plus the counts of matching rows and pages. The pagination model can only take a whole table and cuts the page itself, so it cannot show such a page correctly. It should accept a page that is already cut, or an empty page, and report the true totals.

Today PaginationModel takes a DataTable and a PaginationRequestModel, filters the rows, and then sets Datarows by skipping CurrentPage * ItemsPerPage rows and taking ItemsPerPage. GetLog now sorts, searches and pages in SQL and hands back the matching count and page count. If I pass its one-page result through that constructor, a later page would be skipped a second time and come out empty, and the totals would count only that page. So I add constructors that chain to the table constructor with a null table and then fill in the fields. The first gives an empty page. The second gives an empty page with known headers, for when the rows are fetched later. The third takes the column names, the page's rows and nItems, and sets TotalRecords and FilteredRecords to nItems. Null columns or data become empty.

I still need to check that the table constructor accepts a null table. I also need to check how it clamps the current page, because with no rows it may pull a later page back to 0. nPages is accepted but not stored, so the page count has to come from FilteredRecords and ItemsPerPage, and I should check that it agrees with what GetLog returns. Tests should cover these points. A pre-cut page on page 3 must keep all its rows and must not be skipped again. The totals must equal nItems, not the number of rows on the page. Null inputs must give empty headers and rows.